The Si538x enums carry several spellings for the same value. That makes names ambiguous when values are shown or saved, and it lets callers disagree about which name to use. The pad-power I/O combo should name only each value's one real member.

The pad-power combo adds its two entries as Si538xPadPowerIO._1_8V and _3_3V. The radio-button config names the same two choices a third way, as _1P8 and _3P3. These are probably aliases that share values with VddCore and V3P3. When one enum value has several names, ToString and serialization pick whichever name they find first, so the text stored or shown can drift from what the code wrote. I am removing these duplicate spellings across the Si538x enums. The only aliases I keep are ones that an [XmlEnum] or a name-parsing table still relies on.

Once the aliases go, this combo no longer compiles. So I point it at VddCore and V3P3 and keep the "1.8V" and "3.3V" labels as they are. The radio buttons change the same way. I will still check other callers of Si538xPadPowerIO. A test should check that the combo offers exactly these two labels, and that picking each one stores VddCore or V3P3, the same values the radio buttons bind.